Several public members of the portability collection types have no XML documentation: the array-list implementation's constructors, its list operations, and its iterator's methods. Their IntelliSense tooltips are blank, generated reference docs have gaps, and the build probably warns about undocumented public members. Every public member should carry documentation: constructors should say what they make and what their parameters mean, and implemented members should show the contract their interface already describes. Behaviour must not change. This is part of a wider pass that documents the public surface across the foundations libraries.

SpcfArrayListImpl<T> is a thin wrapper over a List<T>. It has a parameterless constructor and one that takes a capacity. Its members Add, Contains, Size, GetItem, Remove, Clear and GetEnumerator all forward to the inner list, Clone copies it into a new list, and none of them has a doc comment today. The iterator type in the same file, SpcfListIterator<T>, has the same gap on HasNext and Next. The code is fine. What is missing is documentation on the public surface.

For the members that implement an interface, I'll use inheritdoc instead of writing the text again. They probably implement members of SpcfArrayList<T>, the iterator interface and IEnumerable<T>, and those declarations are where the contract belongs. Copying summaries into the implementation would let the two drift apart. I still need to check that each of those interface members really has documentation, Clone and Size in particular. Otherwise inheritdoc gives an empty tooltip and only hides the gap. Constructors cannot inherit documentation, so they get their own summary. For the capacity overload I'll describe the parameter as the number of elements the list holds before it grows, which matches what List<T>'s capacity means. The Iterator property getter and the iterator's constructor already have comments, or I need to check them, so that every public member ends up covered.

The other files in this pass follow the same pattern: each constructor gets a summary and its param tags, each factory gets a summary, its param tags and a returns tag, and a few existing summaries are reworded into verb form. None of this changes any code path, so no behaviour test applies. The useful check is a build with documentation warnings treated as errors, to confirm that no public member is left bare and that every inheritdoc resolves to real text.